The internal hook that path-search cost extensions override to compute the costs for all candidate exit intervals of a cell is named `vNGe`. That name says nothing about its purpose, which makes the router's cost extensions hard to read and maintain. It should get a descriptive name that reflects what it does.

In `EdgeCrossingCostExtension`, the override of `vNGe` only delegates to the base implementation when `enabled` is set, so a request whose costs are all zero counts no crossings. The base method probably fills `finalCosts` for every exit interval by calling the per-interval `CalculateCosts` that the other extensions override. The name `vNGe` is unclear. Because it sits next to `CalculateCosts`, the natural name is `CalculateAllCosts`: it computes costs for the whole interval array, while `CalculateCosts` handles one interval. This is purely a rename. The enabled guard, the parameters and the call order stay as they are.

An internal override has to match the base declaration exactly, so the abstract or virtual member in `PathSearchExtension` needs renaming too. So does every override, including the bend, edge-label, U-turn, node-distance, reentrance and source-cost extensions. Each of their `base.` calls changes, and so does the comment that mentions `vNGe`. Callers in the path search that invoke it also need updating, and I still need to search for them. Any missed reference stops the build, so a clean compile is the main check. Existing routing tests should produce identical results, confirming that behaviour is unchanged.